When an article is chosen in the document editor, the default colour and the list of offered colours come from the wrong price source. Articles whose calculation type is 2 should take their colours from the article's price tables. Other articles should take them from the article tariffs. Today the source is mixed up, so users can be offered colours, or a default colour, that have no matching price for that article and supplier. Each calculation type should read colours from its own source, including when no series is selected. The explanatory comment should also describe the real behaviour.

After `art.fillPreus` loads the article's prices, the code branches on `_gestorArticles.FilaArticle.Id_TipusCalcul`. It takes the first branch when the value is `!= 2`. The comment above the test says the first branch joins colours through `Taules` and the second through `ArticlesTarifes`. Inside the first branch, though, the part that runs when no series is selected joins `art.DataSet.ArticlesTarifes`. It does this in all three queries: the `PerDefecte` default lookup, its fallback without `PerDefecte`, and the final `colorsrow` query over `_gestorColores.DataSet.Colors`. So the comment, the condition and the joins disagree. Articles that are not type 2 land in a branch that is meant for tables, and this fallback in that branch reads tariffs.

The intended pairing is that calculation type 2 means the article is priced from tables. Its colours should therefore come from `Taules` rows for the supplier with no series (`IsId_SerieNull()`). Everything else goes through `ArticlesTarifes` in the other branch. Two things need to change. The test becomes `== 2`, and the no-series fallback of the first branch joins `art.DataSet.Taules`, cast to `DSFamiliesArticles.TaulesRow`, in place of the tariffs. The series-selected part earlier in the branch probably already uses `Taules`, as the comment claims. I still need to read it to confirm that the whole branch becomes consistent.

I could instead keep `!= 2` and swap the two branch bodies. That moves much more code and makes the history harder to follow. Flipping the condition alone is not enough either. It would send type 2 articles into a branch whose fallback still reads tariffs. I will do both the flip and the join change, and reword the comment to say the outer test is `== 2`, so the first branch goes through `Taules`. I will keep its warning about changing both conditions together.

For this to compile, `TaulesRow` must expose `Id_GrupColors`, `Id_Proveidor` and `IsId_SerieNull()` with the same types the tariff row uses. The anonymous-type composite key on `Id_GrupColor` and `Id_Proveidor` only matches if the property types line up exactly. I need to check that in the typed dataset. I also need to confirm that `fillPreus` fills `Taules` as well as `ArticlesTarifes`. If it does not, every type 2 article would get an empty colour list.

The surrounding logic stays as it is. The `PerDefecte` query runs first. When it returns an empty array, the `rgcpDefecte.Length == 0` check triggers the same query without `PerDefecte`. Deleted `RelacioGrupColorProveidorColor` and `Colors` rows remain filtered out by `RowState`, and the `_id_Proveidor` filter stays. One thing to watch is duplicates. A colour group that appears in several table rows for the same supplier yields the same colour more than once, and tariffs behaved the same way. I will leave that alone and not add a `Distinct` as part of this fix.

A test should build a type 2 article with `Taules` rows for the supplier and no series, plus different `ArticlesTarifes` rows, then pick the article with no series selected. It should assert that the colours and the default colour come from the tables. A second case should use a non-type-2 article and confirm that colours come from tariffs through the other branch. A third case should have no `PerDefecte` relation, so the fallback query supplies the candidates. A fourth should use rows that have a series, to check that they are ignored when none is picked.